In the loop that reparents the preview's child processes, the working variable is named `ch_temp`. It is also created as a throwaway `new Process()` that is never used before being overwritten. This makes the ffplay-handling code harder to read. I want the variable to have a clear name and no pointless initial allocation. Behaviour should be exactly as it is now.

Right now the code declares `ch_temp` and assigns it a fresh `Process` before the foreach over `processCollection`. Inside the loop it replaces that object with `Process.GetProcessById` for each `ProcessID`. It then calls SetParent to the main window and MoveWindow to 60, 507 minus the scroll offset, 320 by 22. When the child has a non-zero MainWindowHandle and the name "ffplay", it stores the process in `ffplay_volume_ind` and stops `ffplay_timer1`. The initial `new Process()` is never read. It only allocates an empty Process object, and the name `ch_temp` says nothing about the role.

I'll rename it to `child` and declare it without an initializer. That compiles, because every read happens after the assignment inside the try. I'm keeping the declaration outside the loop rather than moving it into the loop body, so the change stays a pure rename plus dropping the dead allocation. All uses inside the try get the new name. The ffplay check, the MoveWindow coordinates and the timer stop stay the same. Nothing outside this block should reference the local, so there's nothing else to change. A test would only need to confirm that ffplay still gets reparented and `ffplay_volume_ind` still ends up pointing at it.